When a PyArgStarExpr is rebuilt from an existing origin node, the fresh node is not recorded as a copy of that origin, so copy tracking loses the link between them. Builds that start from an origin should register the result as the origin's copy, so tools relying on copy tracking see the relationship.

Right now BuildImpl in the PyArgStarExpr builder calls PyEmit.Instance.ArgStarExpr with the starredExpr member's value and returns the result directly. The comment claims no copy is tracked against the origin, and that is the gap: a node built from an origin looks unrelated to it. The value still comes from the member set in the constructor, so I don't need a separate origin branch that reuses the origin's data. I'll keep the single emit path and afterwards, when Origin is non-null, call Origin.TrackCopy(node, CopyTrackerToken) before returning.

Builders with no origin must behave as before, with no tracking call. The tracking has to sit inside the existing try so a failed emit (ArgumentNullException) never reaches it. I'll rewrite the comment to match. A test should build from an origin and assert the copy is registered against it. A second test should build without an origin and confirm nothing is tracked. Other builders in this file probably need the same treatment, which is worth checking.